The service manager class has leftover noise that the compiler and code analysis flag. The restore callbacks store alert results in locals that are never used, and the two score-reporting methods cast values to long that are already long. These warnings hide real problems. The goal is to clean them up without changing any runtime behaviour.

In InAppPurchasing_RestoreCompleted and InAppPurchasing_RestoreFailed, the result of NativeUI.Alert goes into a local named alert. Nothing reads it afterwards. All that matters is that the call shows the dialog, so I keep the call and drop the assignment. I could instead keep the variable and subscribe to its button events, but nothing here needs a button response. That would add behaviour rather than remove warnings.

In reportScore_time, l_timeScore is already declared long from the cast of timeScore times 1000f. In reportScore_clear, l_stage is long from the cast of bestStage minus one. Casting them to long again when calling GameServices.ReportScore does nothing. I remove only those outer casts and keep the original conversions, because they decide the millisecond rounding and the bestStage minus one value.

The leaderboard codes, the null callback and the early-return guards stay as they are. Other files probably get similar cleanups and are worth a look. A test only needs to confirm that the same alerts and the same score values still go through.